The summary log at the end of translation loading reports how many files sit in the translation folder, not how many were actually loaded. Files that fail to load or are skipped still get counted. The summary should report only the files that really loaded and are ready for injection.

Right now the closing message, which says a given number of translation files are ready for injection, uses allFiles.Length. That is every entry Directory.GetFiles returns from the top level of translationFolder. Inside the loop, a file can fail and land in the catch branch, and the loop probably filters or skips some entries too. None of that affects the number, so the summary overstates what reached TranslationFiles.

I'll keep a local counter initialised before the loop. It goes up right after the successful assignment into TranslationFiles, next to the per-file success log, and the summary uses it. I'm not using TranslationFiles.Count because that dictionary may already hold entries from earlier and does not belong only to this pass. One edge case remains: duplicate names, or names that differ only in case, overwrite each other but still count, so the number is successful loads rather than distinct keys. A test should put a failing or skipped file in the folder and check that the logged count excludes it.